The login screen has two problems. When a login attempt fails, the "logging in" window stays open and the user sees no explanation. The failure text should appear in a message box, and the progress window should close. The built-in account's password should also match exactly, including letter case.

The login result is handled off the UI thread. On success, the code marshals back through `this.Dispatcher.Invoke` with a `ThreadStart` to open `MainWindow`, close this window and close `logining`. The branch for a result that is not success has nothing. That path probably just ends, so the progress window stays up and the `result` text never reaches the user. I'll add an `else` that also goes through the dispatcher, because a `MessageBox` and closing `logining` both need the UI thread. It shows `result` and then closes `logining`, while this window stays open so the user can try again.

Separately, the built-in account's password uses `StringComparison.OrdinalIgnoreCase`, so a password that differs only in case is accepted. I'll switch it to `Ordinal`. The user name check right above stays case-insensitive, so only the password becomes exact.

Tests should pin down three things:
- A failed login shows the returned text and leaves no `logining` window behind.
- A successful login still opens `MainWindow`.
- The built-in password entered with different casing is rejected.